Many test fixtures repeat the same three-line setup for a managers object's GameManager: create a LevelpackHelper selector, point it at a pack, and set it into the "LevelPackSelector" field. The console tests should use a single shared setup instead, so that any change to how the game manager finds its pack touches one place.

Today the console test setup builds a LevelpackHelper by hand, assigns a fresh Levelpack as its ActiveLevelPack, and reflects it into GameManager's serialized "LevelPackSelector" field. The levelpack, replay, leaderboard, level import, scene and level-scene fixtures carry the same block, and the options fixture carries a one-line nested version of it. That duplication is the problem: the string field name and the selector wiring are copied everywhere, and any change would need every copy edited. I'm adding a protected static helper on the GameTest base, next to Set, that takes the GameObject and the pack and returns the GameManager. Every fixture already derives from GameTest, so a base-class helper fits better than a standalone extension.

Here the call replaces the three lines with one, still handing it a fresh empty Levelpack. The order relative to SaveLoadManager and LanguageManager stays the same, and the managers object stays inactive until later. No new test is needed, because the existing console tests exercising language switching should pass unchanged. That confirms the GameManager still loads the given pack.